Several parameters in this player-facing server class have single-letter names. The argument to UseAbility and the argument to NotifyPresentation are both called just "p", and readers have to look up the type to learn what each one holds. The same problem appears in nearby game code. I want these parameters renamed so the name says what the value is: the ability's cast targets in one case, the incoming area event in the other. Behaviour must not change. This is purely about making the code easier to read and review.

UseAbility currently takes a slot index and a ServerAbilityCastTargetData named p. It handles its combo check and then forwards both to MyAvatar.UseAbility. NotifyPresentation takes an AreaEventDataParams, also named p. It switches on p.Id. For CreatureSpeak it casts p to AreaEvent_CreatureSpeakData. For ReportToClientMessage it casts p to ReportToClientMessage_Data and shows the message over the local player's character. Any other event is logged with "Event from server not handled: " plus p.Id. The name p hides that one value is a set of cast targets and the other is an event payload that gets downcast by Id.

I'll name them targets and eventData. That matches what they hold, and targets also matches the Targets property used on UseAbilityEventData elsewhere. I considered renaming the local param variables inside the switch cases too, but I'll leave them alone to keep this focused on the unclear parameter names. Every use of p in each method has to change: the forwarding call, the switch subject, both casts, and the log line. The casts and the log text stay the same apart from the identifier. In the same pass I'll rename the single-letter locals u and b in the other file to ability and otherItem.

Since parameter names are not part of a C# call unless callers pass named arguments, I need to check the project for any call like UseAbility(..., p: ...) or NotifyPresentation(p: ...). Those calls would fail to compile after the rename. No new tests should be needed. Existing behaviour checks for event dispatch and ability forwarding should pass unchanged, and a clean build is the main confirmation.